The main network task no longer builds against the current network layer and protocol table. The connection result, send error and protocol ID enums it switches on now use different member names. Login, the switching mark and the loading indicator now take explicit arguments. As a result the game cannot be compiled or run under the console host.

The task should compile again, with its behaviour unchanged:
- reconnection on a failed send,
- falling back to the full login,
- which replies keep the loading indicator up,
- which replies go to the title task or main screen,
- which are deliberately ignored.

The task switches on three enums and calls three global helpers whose shapes have moved. In the connect callbacks it tests ConnectedResult.SUCCEEDED and FAILED. In the send path it starts with NetworkError.SUCCEEDED and treats TIMEOUT and CLOSED from SendProtocol as reasons to reconnect. In the receive dispatch it names ProtocolID members such as M2C_SelfData_Continue, M2C_SelfData_Bonus, M2C_AwardRecord, M2C_WorldBossTurnStart and M2C_RequestPlayerMail. Those names are no longer what the enums define, so every one of these references fails to compile.

The fix I want is a rename-only pass, not a rework. For ConnectedResult the mapping is direct: SUCCEEDED becomes Success and FAILED becomes Failure. The failure branches keep their fall-through into default, so a failed connect still sets FailedConnect. A failed reconnect still restarts the login coroutine. For NetworkError the initial value becomes Success. The two reconnect triggers become SocketError and InvalidStatus. Both still set reconnection to true, so the control flow of the send path stays exactly as it is. Only the error kinds that lead into it now use the new layer's vocabulary.

The ProtocolID labels need more care, because the title-task forwards are matched by name rather than by meaning. The cases that post MessageHandle_TitleSelfData to TaskType.TitleTask now use A2C_Note, A2C_NameRepeat, A2C_InputContinueCode, A2C_CreateCharacter and A2C_NoAccount. M2C_AwardRecord becomes M2C_AwardReocrd, spelled that way because the enum and its protocol class spell it so. The handler method main.M2C_AwardRecord keeps its own name. M2C_RequestPlayerMail becomes M2C_PlayerMail. The ignored world-boss case becomes M2C_AddWorldBossTimes. It stays an explicit empty case so it is not logged as unknown. The Japanese comments beside some of these cases, such as the VIP purchase note on A2C_NameRepeat, no longer obviously describe the new names. I leave them, but the pairing probably deserves a look. The loading-indicator filter has to use the same name as the dispatch, A2C_InputContinueCode. Otherwise a continue-code reply would drop the indicator while its handler is still loading.

The helper calls change arity. TitleTask.C2A_Login now takes an argument, and I pass null at all three call sites: the failed reconnect, the restart after the switching mark, and the unsuccessful reconnect reply. That probably means "no extra behaviour", but it still needs a check against what C2A_Login does with it. MarkSwitching.CreateSwitching gets null and false. NowLoading.CreateNowLoading gets 15f and null. The 15 is probably a duration in seconds, and I need to confirm it matches what the old parameterless form used. I could add default parameters to those helpers instead. But they are shared, and passing values explicitly here keeps this file's intent visible without changing other callers.

Edge cases worth keeping in mind:
- With no map server set, the packet is still dropped while the loading indicator appears.
- The restart after switching still waits for the mark to disappear or be disabled before logging in again.
- m_Protocols is still left untouched on a failed reconnect.
None of these should shift.

For tests, the first bar is that the project builds and the console host starts. Beyond that I want the following pinned down:
- A send returning SocketError or InvalidStatus leads to reconnection.
- A Failure connect result during reconnect starts C2A_Login.
- An A2C_InputContinueCode reply leaves the loading indicator in place and reaches the title task.
- M2C_AddWorldBossTimes is consumed silently.
- M2C_AwardReocrd and M2C_PlayerMail still reach their main-screen handlers.